In the user account details code, the variable holding the joined contact name and e-mail is called `park`. The name has nothing to do with what it holds, so the code is harder to read and maintain. It should be renamed to say it is the account's responsible-contact line. Behaviour stays the same.

In UsuariosView the detail builder joins `account.ContactName` and `account.ContactEmail` with " · ". It skips blank values and trims the rest. If the joined text is not empty, it adds a line through `L10n.T("Users.Account.Responsible", ...)`. The local that holds this text is named `park`, and it is unclear why. I will rename it `responsible` so it matches the localization key it feeds. Renaming is the right fix. Moving the join into a helper would be more change than this small piece of logic needs.

The edge cases stay as they are. With both values blank or missing, the join gives an empty string and the line is left out. With one value present, there is no separator. Nothing changes in the Where/Select filtering or the `Length > 0` check. The same kind of unclear-name cleanup is going on in other files, such as the dialog eyebrow, the GPU flag and the auth claims. No test should notice any difference, though a test that pins the "name · e-mail" output and the omitted line still helps.